Patient name records sent to the TympStar Classic have no test showing that they survive being written out and read back with the name intact. There is also no check that two messages decoded from the same text count as the same message. Callers that de-duplicate or key on decoded messages need equal records to compare and hash alike, for input messages and for output error records. I want coverage that pins both behaviours down.

The tests in this class mostly drive the instrument end to end: they deliver a record through `instrument.Port` and then check what `instrument.Next<DiagnosticTympanometry>()` yields. Nothing works at the level of the message factories. So nothing shows that a `PatientNameInputMessage` built with `Request.Send` and encoded to text decodes back through `TympStarInputMessageFactory.Instance.DecodeMessage` as the same type with the same `PatientName`. Nothing checks equality of decoded messages either. I'll write a focused test that encodes into a `StringWriter` and decodes that text. I'll use a name with a space, "Jane Doe", so padding or field splitting would show up.

For equality I'll decode the same text twice and call `Distinct` on the results. `Distinct` relies on both `Equals` and `GetHashCode`, so one assertion catches a type that overrides one and not the other. I'll compare decoded with decoded rather than with the hand-built message. Decoding may fill in fields the constructor leaves alone, and that would make a direct comparison fail for reasons unrelated to equality. I'll apply the same check to the output side with an error record run through `TympStarOutputMessageFactory.Instance.DecodeMessage`. I'll keep the exact spacing of "401  2   0", because the parser is probably positional. Whether the message types already implement value equality still needs a look. If they don't, this test should fail until they do.